The cash drawer kick and serial-port listing in the hardware service have no test coverage. Please add a test that pins down the bytes sent for custom hex, BEL and DLE DC4 drawer commands, checks that COM ports sort naturally (COM2 before COM10), and checks that drawer kicks and test prints fail clearly when no printer is present. This protects hardware behaviour from silent regressions.

HardwareService.KickDrawer builds a byte sequence from DeviceConfig.Drawer according to Cmd. The custom mode parses CustomHex, which is loosely formatted. The DLE DC4 mode builds its bytes from Pin and OnMs. The existing tests probably capture receipt jobs through a Jobs helper, so I can reuse that and assert the exact byte arrays. For the custom string I want a mix of separators (commas and spaces), a "0x" prefix, and a token that is not hex. Parsing should drop the bad token and not throw, giving 1B 70 00 19 FA. BEL should be the single byte 7. For dle_dc4 with pin5 and OnMs 50, I expect 10 14 01 01 01. That matches how I read the encoding, but I should confirm it against the implementation before relying on it.

Port ordering goes through WindowsDevices.Sorted. The test should show numeric-aware ordering, with COM2 before COM10, and that a non-COM name like /dev/ttyUSB sorts first. The no-printer path needs a constructor that accepts a RawPrinter and an IDeviceEnumerator. I'll supply a small enumerator that returns empty printer and serial port lists. With that, both TestPrint(null) and KickDrawer should throw InvalidOperationException rather than sending output somewhere else. No production code needs to change for this.